The SQL loader only works for tables keyed by a number: LoadById takes a long, so a table with a Guid key cannot be loaded by its id, not even when the Guid arrives as text. A row read also fills only the key and the properties marked TableField. Properties marked DataProperty stay empty, and so do extra values a procedure returns beside the table's own columns, such as a contractor's name. Loading by id should accept the key in its real type, or as text for a Guid. Reading a row should fill all of these properties.

Today Map walks AllColumns, which yields the key followed by the TableField columns. For each one it skips a read-only property or a column the row lacks, leaves NULL alone, and otherwise sets the property through a private ConvertValue. Anything without one of those two attributes is never read. That covers a DataProperty-marked property and a plain property matching a column that a procedure adds to its result, such as a contractor's name. LoadById is typed as long and hands that long straight to the @id parameter. A Guid key therefore cannot be asked for at all.

For the id I take an object and convert it to the key property's type before it becomes the parameter. ConvertValue already handles a Guid from text or from a byte array, enums, bools from strings, and anything Convert.ChangeType can do. A Guid key given as text then becomes a real Guid parameter. A long key given as a long passes through unchanged because it is already an instance of the target type. I move the command building into an internal CreateLoadByIdCommand so a test can inspect the parameter without a database. Existing callers that pass a long still compile, though assemblies built against the old signature need rebuilding.

For the row I could have extended AllColumns with more attribute checks, but the new generic collection loader needs the same property-to-column logic and the same conversion. So the mapping, and ConvertValue with it, moves into a shared ColumnMapping. ForTableRows gives the marked properties first, using the TableKeyField, then TableField, then DataProperty names, falling back to the property name. After those come the unmarked writable properties of simple types under their own names. The list depends only on T, so I keep it in a static readonly field, computed once per closed type instead of reflected on every row. The insert path that writes the new identity back into the key also switches to the shared ConvertValue. The loader's own columns list and key stay as they are for building SQL.

Map creates the item as an object and casts back at the end. When T is a struct, SetValue then works on one boxed copy instead of on throwaway boxes of a local. The rules for a missing column and for DBNull stay the same: the property keeps its default. The writable check now lives in how ColumnMapping collects properties rather than in Map.

The cases I have to watch are duplicates and hiding. A marked property must not be added a second time by the by-name pass. A derived class that hides a base property with new must win, or SetValue could hit the wrong one or an ambiguity. Add is meant to handle both, and I still need to check it does so for a property that is both marked and simple. A column name that differs from the property name through an attribute must not also pull in a same-named unmarked property twice.

Tests should pin down several things. CreateLoadByIdCommand must turn a Guid given as a string into a Guid parameter and leave a long key's value as a long. Map must fill TableKeyField, TableField and DataProperty properties from their named columns and fill an unmarked simple property from an extra column. NULL and absent columns must leave defaults. A hidden property in a derived type must receive the value.